Three methods in this command class use placeholder local names such as list, list2, list3, list4, roomObject2, iDMObject2, flag, flag2, num, num2, command1 and command2. The resize routine and the cabinet row logic (PlaceRow and SplitRows) are hard to follow and risky to change, because nothing says which list is the primary row, which is a leading list, or what a flag or number means. I want these locals to have descriptive names so the code reads like the explanatory comments next to it. Behaviour must not change at all.

The resize routine collects water targets into a local called list, holds an optional shape-parameter command in command1 and the mural adjustment in command2. PlaceRow walks a row of cabinets and keeps roomObject as the last placed object and iDMObject as the handing reference, while roomObject2, iDMObject2 and flag stand for the current item, its IDM data and whether it is a standard carcase. SplitRows is worse. It builds four lists, list to list4, plus roomObject, num and num2, and you can only tell which is which by following the assignments and the tuple returned at the end. The comments already describe the intent in words such as primary row, leading list, anchor and width cap, but the identifiers do not match those words.

The fix is a rename within each method, with names taken from the roles the comments describe. In SplitRows, list becomes primaryRow, list2 primaryLeading, list3 secondaryRow and list4 secondaryLeading, matching the names already in the method's return tuple type. The kitchen base that heads the secondary row becomes kitchenBase. num becomes leadingWidthCap, because it sums the primary leading widths and caps how much goes into the secondary leading list, and num2 becomes secondaryLeadingWidth. flag and flag2 become hasSideFillers and isCornerOrPanel, after the predicates that set them, and the deep clone becomes clone. In PlaceRow, roomObject becomes anchor, because it is what the next item connects to and it advances only when an add actually puts the object in a room. iDMObject becomes handingReference, and the current item and its IDM object become rowItem and rowItemIdm. In the resize routine I use waterTargets, propertiesCommand and adjustMuralsCommand.

I also drop two casts there. One is the (Command) on null, which does nothing. The other is the (Command) on the new SanitaryObjectPropertiesCommand, which is probably a Command subclass given how it is used, so assigning it to a Command-typed local without a cast should compile the same way. The casts to CumulativeCommand on undoCumulativeCommand and the (object) cast passed to ChangeManager.Invalidate are outside what I want to touch here, so they stay as they are.

I am not using this pass to restructure anything. Merging the three nearly identical placement branches in PlaceRow, or pulling the kitchen-base handling in SplitRows into a helper, would change control flow and make review harder. A rename that changes no expression order, condition or comparison is easy to check line by line. In particular, the <= comparison against the width cap, the Reverse calls on the lists that become the leading lists, and the Insert(0, ...) and Insert(j, ...) positions all stay the same.

The renames are careful in a few places. In SplitRows, iDMObject is reassigned to the clone's IDM object inside the countertop branch, and that reassigned value is what IsStandardCarcaseShape then checks. So I keep that local's name and only rename the clone around it. The final loop that copies leading kitchen bases into the secondary row has to reference primaryRow and secondaryRow consistently, or the Contains check would silently compare the wrong lists. In PlaceRow, the block after the loop reuses the anchor variable when chaining the leading items, so it must follow the same rename. All the locals are method-scoped, so no other member or file needs to change.

Because this is meant to be behaviour-neutral, a test should fix the current outputs. For SplitRows, feed a source list that mixes items with side fillers, corner or panel items, and a kitchen base preceded by leading items, then check the membership and order of all four returned lists, including the width-capped secondary leading list. For PlaceRow, check which face and connector location each item gets for left- and right-handed sequences. For resize, check that the undo command contains the properties and mural commands in the same order.